Undoing a single press in the undoable voxels editor should bring every touched voxel back to its state from before the press. A voxel filled and then emptied again within one press should come back empty, and the model should keep its original solid count.

Within one undo group, `UndoableVoxelsEditor.Set` can touch the same voxel more than once. The risk is in how prior states are captured. If each `Set` records the voxel's current value, or overwrites an earlier record, then the second call stores "filled" as the prior state. `Undo` would then leave the voxel filled even though it was empty before `RegisterForUndo`. The sound rule is that the first recorded prior value per voxel wins for the rest of the group. Replaying records in strict reverse order would also work. I still need to check which approach the recording code uses and whether it is keyed by voxel position.

The test should pin this exact sequence. Build a ball, register for undo, set (0,0,0) true and then false, increment the undo manager, and undo. The solid count must then equal the ball's starting 19. That means no voxel was left filled, and the group's record was kept and restored as a whole.